We need to know which application roles a person holds: the role codes behind their employee, teacher, guardian, student, volunteer and alumnus records. The existing one-argument role lookup on ApplicationRoleType already hands off to a two-argument form with a portal flag, but nothing answers that call. For the portal, only roles from active records should count, so a former employee does not get staff access. Outside the portal, every role record counts. Each code should appear once, even when several records share it.

The existing GetUserRolesForPerson(PersonID) calls GetUserRolesForPerson(PersonID, false), and the class defines no such overload. That overload is what I need to supply. The person's roles are spread across several record tables: tw_Employees, tw_Teachers, tw_Guardians, tw_Alumnus, tw_Students and tw_Volunteers. Each record carries an ApplicationRoleTypeID. The codes themselves live on tw_ApplicationRoleTypes.

I'll split the work into two steps. First, a helper gathers the ApplicationRoleTypeIDs with one unioned query in a single data context. It takes an active-only flag and filters with (x.Active || !ActiveOnly) on the four tables where I filter on an Active flag. Students and volunteers are taken without that filter. That is probably because those records have no Active column, and it still needs a check that this is intended for the portal. Union already removes duplicate IDs. Second, the two-argument GetUserRolesForPerson passes ForPortal as the active-only flag and maps the IDs to ApplicationRoleCode with Contains. It then applies Distinct, because several role types can share one code. Keeping the ID helper separate lets other callers that need type IDs rather than codes use it too. An empty ID list simply yields an empty code list.

A test should set up a person with an inactive employee record, an active guardian record and a student record. It should check that the portal call returns the guardian and student codes but not the employee code. The non-portal call, and the one-argument overload, should return all three. Two role types with the same code should come back as a single entry.